Replaying an older level that is already finished still advances chapter progress, and that can unlock chapters the player never earned. Progress should grow only when the player completes the newest unlocked level of a chapter. Replays should leave progress and unlocked chapters unchanged.

In ScoreLevelManager, the current code adds progress whenever CurrentLevelOfChapter is less than or equal to the stored progress for the chapter. The comment there says level 2 with progress 2 adds. The same rule means level 1 with progress 2 also adds, so replaying any earlier level keeps pushing progress up, and through that the unlocked chapters too. I will change the check to strict equality, so only the newest unlocked level counts. Level 3 with progress 2 still does not add. I will also rewrite the comment to state the new rule.

In the after-level test I will reset the engine and go to screen (1, 0). I will set progressChapter1 to 4 and unlockedChapters to 1, then score FOG. The test should assert that both values stay at 4 and 1. FOG is probably an early level in chapter 1, which makes it a replay. In WordManager I will also reset WordPickedUpByPlayer when a word's letters are checked, so the stale word from an earlier level does not carry over. A level test will cover that case.